The members of the CutOperation enum have names that do not say what operation they stand for. Cont, DrawModi, apCod and apCut hide that these modes are single side cutting, flat cutting, hole cutting and character (moji) cutting. Anyone who reads the drawing and NC-generation logic has to remember which number means which machining mode, and it is easy to check the wrong one. The members should have descriptive names that match the machining operations. The numeric values and the behaviour must stay exactly as they are.

This file's click-handling code branches on cutOperation in several places. The first-click start-point block runs only when NcData is empty and the mode is neither apCod nor apCut. Hole-style and character-style modes go to DrawStatus 300 instead, depending on whether NcData or FigPreviewList holds anything. Later, at DrawStatus 100, the Cont or DrawModi modes commit NcDataTmp as contour segments, and apCod takes the "code edit" path that checks SelFig.R. Every comparison casts the enum to int, and the names tell a reader nothing about which machining mode is which.

I am renaming the enum members in place and keeping their values: SideSingle = 1, FlatCut = 2, HoleCut = 3, MojiCut = 4, with SideCont still 0. I am not adding a separate mapping or new constants. The int comparisons stay as they are, so nothing stored or passed as an integer changes meaning. Only the identifiers change, and in this file that means swapping each old name for the new one with the same value. The old Japanese comment "コード編集時" (code editing) next to the HoleCut check now reads a little oddly against the new name. I leave it for now but note it.

Every other use of Cont, DrawModi, apCod and apCut across the project has to be renamed too, or it will not compile. That includes any UI code that sets cutOperation. The compiler will find them, but string-based uses, such as reflection or ToString on the enum written to settings or a UI, would change silently and still need a look. A test should check that each member's int value is unchanged. It should also check that clicks in each mode still reach the same DrawStatus transitions as before.